After the date-time control leaves the layout branch that changes the button's size and goes back to the other one, its dropdown button comes back as wide as the whole control. The button should return to its normal narrow width so it no longer covers the text area.

In the constructor, FButton.Tag is set to this.Width, which is the width of the whole control. Later, the else branch of the height handling restores FButton.Width from that Tag. Its comment says the value is the control's width, so the button gets stretched across the entire control. The button's left edge is computed as this.Width - this.Height - 2, which implies its intended width is roughly the control's height less a couple of pixels. So the stored value should be this.Height - 2. That is the button's own width at construction, not the control's.

I'd rather fix the value stored in Tag than hard-code a width in the else branch. Tag is the one place the restore path reads from, and if anything else assigns or reads Tag, it probably still needs a look. The comment should also say "button's width". A test should build the control, go through the other branch and back, and check that FButton.Width equals the construction-time Height - 2.